The study form's code is cluttered with casts that do nothing: results of the data helper are cast to DataSet, rows taken from a table are cast to DataRow, and entries of the label array are cast to string before going into the PinYin, Characters and English labels. The same noise repeats in every routine that loads lessons, builds the character set or rotates cards. I want these redundant casts gone so the code reads cleanly and analyzer warnings go quiet. Loading, card rotation, label assignment and ordering must behave exactly as they do now.

The form has several places that do the same thing. They load data through SqlHelper.ExecuteDataset, take the current row out of dsCharacters.Tables[0].Rows at iDSIndex, fill a StudySet, copy its pinyin, character and English text into sLabels, and then assign the three labels through the iLabels permutation. Each of those steps carries an explicit cast: (DataSet) on the helper result, (DataRow) on the row indexer, and (string) on each sLabels element. None of these casts changes a value. They only repeat a type the compiler already knows, or should know.

For the row indexer this is a plain fact: DataRowCollection's indexer is typed as DataRow, so that cast can go with no risk. For the helper I still need to confirm that the ExecuteDataset overloads in this project's SqlHelper return DataSet and not object. Both overloads are called here, the three-argument form for the lesson list and the form that takes an OleDbParameter array for the character queries. If either returned object, removing the cast would break the build, so I check both signatures before I touch the call sites. The same applies to sLabels. The (string) cast is only redundant if sLabels is declared as a string array. If it turns out to be object[] or an ArrayList, the cast does real work and has to stay. I'll look at the field declaration first. The assignments of s.Character and s.English into it suggest it holds strings, but I won't rely on that alone.

I'm deliberately keeping the (OleDbParameter[]) cast on alParams.ToArray(typeof(OleDbParameter)). ArrayList.ToArray(Type) returns System.Array, so that cast is required. Removing it along with the others would fail to compile. Switching alParams to a generic list would make the cast unnecessary, but that changes how every query builder collects parameters. It is a bigger change than this cleanup calls for, so I leave it alone.

The edit has to be applied consistently: in the lesson loading that runs after sConString is built, in both no-sound display paths, in the two query builders that assign dsCharacters and then either call RotateThroughCharacters or RotateTheCharacters, in RotateTheCharacters itself, and in the later block that rebuilds dsCharacters with the ORDER BY on Characters.LessonID and Characters.Order. Nothing else in the bodies should move. The Rows.Count guards, the iDSIndex != -1 checks, the query text and the ordering all stay exactly as they are. Because these are compile-time-only changes, runtime behaviour should be identical. A DataRow cast on a DataRow and a string cast on a string both succeed every time, so no exception path disappears or appears.

The one edge worth thinking about is null. A (string) cast on a null element yields null, and so does plain assignment, so a missing English value reaches the label the same way either way. An empty result set is still guarded by the Rows.Count check where that check already exists. RotateTheCharacters has no such guard, and I'm not changing that here.

A test doesn't need much. The build must succeed with the casts removed, which proves the helper and sLabels types are what I expect. A quick run should then show that the lesson list fills in LessonID order, and that stepping through cards shows the same pinyin, character and English text in the same label slots for a given iLabels arrangement, with sound both on and off.